Fruit trees never become harvestable. Once a tree ripens, its ripe marker shows, but clicking the tree does nothing, so the fruit can never be collected and the tree never starts a new crop. A ripe tree should harvest when clicked, then grow again.

Today `state` is never assigned anywhere in the class. The existing comment admits as much: `Update` always takes the `!state` branch, and clicks never reach `ThuHoach`. That branch switches on `gameObject.name` and, probably, keeps re-running the ripeness check every frame. The ripe method turns on the first child as a marker but leaves `state` as it is. The harvest hides that marker and resets `timeStart` to now, but it doesn't touch `state` either. So the flag that is meant to gate harvesting stays false for good.

I'd rather use the flag that is already there than add a second one. `state` becomes true in the same method that shows the ripe marker, and false in the harvest, just before `timeStart` is reset. That way the flag, the marker and the growth timer always change together. It also stops `Update` from calling the ripe method again on every frame while the tree is ripe. I'll update the comment to describe the new behaviour. I still need to check how the click handler reads `state`.

A test should cover three cases. Before the growth time passes, a click does nothing. Once the tree ripens, the marker shows and `state` is true, and a click harvests. After the harvest, the marker is hidden, `state` is cleared, and growth restarts from the harvest time.